The client calls for the SSMarineAPI endpoints GetVesselTechnicalFleet and GetVesselTechnicalOffice return a bare object. Every caller has to guess the response shape and dig the technical fleet name, technical office name and vessel id out of an untyped payload by hand. Both calls should return a strongly typed list of per-vessel technical details, so consumers can use the fields directly and the compiler checks them.

Right now GetVesselTechnicalFleet and GetVesselTechnicalOffice both call PostAsJSon<object, object> against their api/v1/SSMarineAPI routes and hand back Task<object>. The deserializer has no target type, so callers get an opaque JSON-backed object. Nearby methods such as GetVesselTankLubeOilList already return a concrete type, for example List<VesselTankLubeOilDetails>. These two are the odd ones out. The endpoints probably return an array of per-vessel records, each with a technical fleet name, a technical office name and a vessel id. So I'm adding a VesselTechnicalDetailResponse data contract in the Marine.InspectionManager model namespace and making both methods return Task<List<VesselTechnicalDetailResponse>>.

One shared type for both calls fits because the two payloads look the same. Separate fleet and office types would just duplicate three string properties. I'm leaving the request parameter as object; typing it is a separate concern. The interface signatures have to change in step with the implementation. Any existing callers that cast or reflect over the object result need a look, because they will stop compiling or will behave differently. If the service sends back an empty array, the result should be an empty list. If the service omits a field, that property should come back null. A test should post a canned JSON array and assert that the three properties land correctly for each element.